Several test classes each keep their own private helper that loads text from the "Galtefen.PowerShell.Resources.Exceptions" resources. The copies differ: some format arguments and some do not, and they anchor on different types for the assembly. Expected error messages should come from one shared place so the tests stay consistent. Separately, the move tests never check that New-GallatecClone rejects a malformed VM id such as server-6 before any task starts.

In this file a private static Text(key) builds a ResourceManager over "Galtefen.PowerShell.Resources.Exceptions" and returns the raw string. It uses typeof(AuditMessages).Assembly to find the assembly. Other test classes have their own versions. VmTests has a Message(key, args) that applies string.Format, and other classes call that one. The Ce tests have another Text and wrap it in string.Format by hand. Duplicated helpers drift apart, so I want a single one on ManagerFixture. Every test class already holds the fixture.

The fixture helper should do the formatting too, the way the module formats its messages. A key with no placeholders passes through string.Format with no args and comes out unchanged, so the plain lookups here keep working. I'm putting it on the fixture rather than keeping VmTests.Message as the shared one because tests reaching into VmTests for a utility is odd coupling. After that I can drop the System.Resources using and the local Text from this file. In BadCloudInputIsRejectedBeforeAnyTask, the MissingEdgeNodeError and EncryptionInvalidCombination checks switch to ManagerFixture.Message. The other classes that used Text or VmTests.Message switch to it as well.

While I'm in this test, I want to cover New-GallatecClone with the id server-6, which isn't of the vm-N form. It should write one InvalidInputFormat error whose message is the InvalidVmId text. The existing check that the task count stays the same then shows that this bad id is rejected before any task is created too. SingleError already asserts exactly one error with the expected ErrorId.